The property editor has several robustness gaps. When a character's references have been cleared, opening a bone-weights array can throw if the bone list is missing instead of empty. Plain indexes should appear in that case. The toolbar actions that work on an array selection fail when nothing is selected. A multi-line string field reopened after selecting another object comes back editable and can lose data. It should stay read-only. Two parameter-binding dialogs are also never disposed. Each of these should behave gracefully.

For bone weights and ragdoll bone weights, the grid fills in the first column. When there are no bones it shows plain row indexes, and otherwise it shows bone names. It only checks m_bones.RawList.Count == 0 (or the ragdoll equivalent). After hkDataStore.CurrentCharacter.ClearRefs() the RawList is probably null rather than empty, so the Count access throws. I'll treat null the same as empty, so the grid falls back to indexes. That matches what the existing comment already promises for the empty case, and I'll update the comment to say so. A test should clear refs, go back to the parent, open m_boneWeights, and expect "0" in the first cell.

The two handlers that start from StackTop dereference selection.IsArray right away. StackTop can probably be null when nothing is pushed, so I'll guard with a null check instead of restructuring the callers. For the custom-parameter dialogs, the form is created and shown but never disposed. I'll dispose it on every return path, including the early true return inside the loop and the final false, and before returning in the character-property variant. A using block would also work, but explicit calls keep the existing early-return structure untouched.

The read-only decision for the ellipsis text box is the subtle one. Right now it checks whether ChildTextBox.Text contains "\n". For a multi-line value, the text box shows a truncated display such as "line one .....<multi-line>", which has no newline. So whenever this path builds a box from that truncated text, ReadOnly ends up false, and the user can overwrite the full label with the stub. The decision should come from the actual value, via isMultilineString(val as string), which is probably what sets up the display text elsewhere. The test reselects object 0,1 and asserts that the m_label editor's ChildTextBox is still ReadOnly.